The Pending and Done button handlers quietly do nothing when the sender is not a bindable element or its binding context is not a pending order. Wiring mistakes then go unnoticed. They should surface right away, and the view model's commands alone should decide whether a click runs.

Today HandlePending_Clicked and HandleDone_Clicked use a safe cast on the sender, a null-conditional read of BindingContext, and an explicit null check on the item before asking pendingClicked or doneClicked whether they can execute. If a handler gets attached to something that is not a BindableObject, it just returns. The same happens if the row's context is some other type. That hides XAML or template mistakes, and it duplicates a decision that belongs to the commands. I'll cast the sender directly, so a wrong sender fails with an InvalidCastException at the point of error. I'll also drop the null guard, so CanExecute sees whatever item arrives, including null.

That moves the burden onto the commands. pendingClicked and doneClicked must cope with a null argument in CanExecute and refuse it, so I need to check how the view model defines them. If they don't handle null, CanExecute either throws or returns true and Execute runs on null. Tests should pin down three things: a non-bindable sender throws, a row whose context is not a PendingOrder reaches CanExecute with null and does not execute, and a normal row executes the right command.